Regions on the map are pure data today. A region has its domain, terrain, owner, connections and stacking limits, but it has no place on the map and cannot say which units stand in it. The new map views need to draw unit stacks at each region, check whether a move fits the stacking limits, and show where opposing sides meet. To do that, a region must know where it lies, read from the scenario data. It must also be able to report its living on-map units, whether a battle is under way there, and how much a side stacks in a domain.

Right now a Region carries its identity, nation, connections, victory points and stacking limits. Its parser reads stackingLimit, airStackingLimit, victoryPoints and the connection ids. Nothing ties the region to coordinates, and there is no way to go from a region to the units in it. The unit-side code I'm adding works the other way, from a unit to its region. This shows in moveStack, which calls to.units, and in the camera, which asks for unit positions. So Region needs a units query and a position.

For position I'll read an optional "position" entry as a generic list and accept it only when it has exactly two elements. Each element goes through Convert.ToSingle, because the parser may hand back ints or doubles. When the entry is missing or malformed, position keeps its default. The units property filters GM.units for units whose region is this one, whose status is On_Map and which are not dead. It returns an empty UnitStack when GM.units is null, so a region touched during loading doesn't throw. I'm computing it every time rather than caching a list on the region. A cache would have to be updated everywhere a unit's region or status changes (moveStack, SetUnitStatus), and computing it avoids that bookkeeping.

isInBattle counts distinct non-null sides among units that are not hidden, and reports a battle when there is more than one. Hidden units and neutrals therefore don't trigger it. stackingValueFor counts the side's units whose MainMoveDomain matches the domain. For Air it also adds the virtualStackingValue of structures in the region, so aircraft heading to a base count against the limit before they arrive. It checks GM.sc.Structures for null first. The anchors property wraps the region in a RegionAnchors for the views. Region needs UnityEngine for Vector2.

A test should load a region with a numeric two-element position, and another with a missing or wrong-length one. It should check that units excludes dead, off-map and other-region units. It should check that isInBattle ignores hidden units. And it should check that air stacking includes the virtual structure values.